The main form's calibration result panel is held in a field named `ff`, with a sibling named `f`. The buffer holding the chosen firmware file is named `readFileStream`, although it is a byte array and not a stream. These names say nothing about what the fields hold, which makes the calibration and upgrade code hard to follow. I want these fields given names that describe their contents. Behaviour must stay exactly the same. The calibration tests, which reach into the form's private state by field name, must keep checking the same things after the rename.

The form keeps two `ZENDETRA.calibration_wave_panel` fields, `f` and `ff`. Their comments call them the calibration waveform window and the calibration waveform panel. `ff` is the one that matters here. When a run finishes, the form closes any open, undisposed instance and builds a new one. With `_newCalFlag` set it builds it from `_array`. Otherwise it builds it from `array` and wires `ChangeText` to `SaveCalibrateLut`. Then it shows the panel. I am renaming `ff` to `calibrationWavePanel` and `f` to `calibrationWaveWindow`. While I'm at it, I'm renaming `readFileStream` to `firmwareData`, because it is a plain byte array that is filled from the chosen file and sliced in `BuildFirmwareFrame`. None of this changes what the code does.

The catch is the calibration tests. They do not touch these fields through typed members. They go through the harness with `h.Get<calibration_wave_panel>("ff")`, passing the field name as a string. That lookup is probably reflection-based, so the compiler will not flag a stale name. I have to update every such string by hand, in step with the form.

A stale name could fail in two ways, and the second is worse. The `WaitFor(... != null, 8000)` checks would time out, which is at least loud. The `Assert.Null(h.Get<calibration_wave_panel>("ff"))` checks are another matter. They cover the old layout after the hall-table CRC event, the "补偿数据接收失败！！" path and the "数据传输失败！" path. If `Get` returns null for a missing field, those checks would pass silently and stop guarding anything. I need to confirm how `Get` treats an unknown name. Either way, every occurrence moves to `"calibrationWavePanel"`, including the one where the test grabs the panel and calls `Close()` on it in the new layout.

I'll keep the test logic as it is. The assertions should pin down the same behaviour as before:
- The panel appears within the timeout after the pole-pair message is closed, and it is visible.
- In the old layout it is gone once the progress bar reaches 100.
- In the new layout it is present alongside 8 plottables and a 256-entry `_array`.
- It stays null on both failure paths.

Only the name strings change. The other harness lookups (`_newCalFlag`, `_y1`, `calibrateProgressBar`, `calibrateDataReady`, `_calibrateFlag`, `calibrate_count`) refer to fields I am not renaming, so they stay as they are.

I also need to search the rest of the test project for `"f"` and `"readFileStream"`, and any upgrade test that reads the firmware buffer by name would need the same treatment. It is also worth grepping the designer and any partial class files for leftover `ff` or `readFileStream` uses. The form itself will not compile with a stray one, so that part is low risk. The string lookups in the tests are where a miss could hide.